The services test's endless-round step does not reach world 1's endless mode the way a player or the debug console would. It taps into world 1, forces the static game mode to Classic by hand, and plays Level1, restoring the mode in a try/finally. The step should open world 1's endless through the real menu, from Home through Play to its classic entry, with endless unlocked the same way the debug console unlocks it. It must still post the classic score correctly.

Right now, after the global score step, the test taps World1 and sets GameStatusSingleplayer.gameMode to GameMode.Classic directly. It then taps Level1, throws Can2, checks that the to-beat nick changes from ANNA to BEN, and quits through the pause menu, all inside a try/finally that puts the mode back to Normal. That skips the actual entry path for endless. Setting the mode by hand also means the test never checks that the menu sets it. I want to unlock endless through GameSettings.instance.DebugUnlockEndless(), the same call the debug console uses, and then navigate Home, Play, Classic1. I give the load a 5-tick wait because the level is started from the menu button. A Classic mode is then a product of the UI, not of test scaffolding.

Because the menu now sets gameMode, a failing assertion could leave it at Classic and leak into later tests. So I move the reset to GameMode.Normal into Dispose, next to the Engine.Output restore, and drop the try/finally. I should check whether the unlock persists in GameSettings across tests, since it could need a similar reset. The assertions stay the same. ScoreToBeatNick shows ANNA before the throw and BEN after it. After quitting, exactly one "score 1 posted to CK3_ScoreClassic1" line is printed. The menu then shows BEN with a ToBeatValue of 300. Together these pin down that the menu-opened endless round posts to the right board.